In the scene setup, the heart muscle cell detail is created but never wired up. After clicking the Herzmuskelzelle marker, moving the pressure slider does nothing visible: the cell should pulse over time, and its morph should show how little micronutrient supply reaches it at high pressure. The state text also has no setter behind it, so neither state changes nor language switches can update it. Both should work in the headless app and be checkable by tests.

At the moment most controllers in this setup go through Scenes.Fill. That call probably resolves their fields from the scene by name. ControlHeartMuscleCell is one exception: it is just added to a new "HeartMuscleCell" GameObject. Its morph and related references therefore probably stay unset, so its update cannot drive morph.percents. The fix is to wrap it in Scenes.Fill like its neighbours, rather than hand-assigning each field. Hand-assigning would drift whenever the component gains a field. The test should enter the cell detail, slide the pressure slider to 0.9 and run one frame. It should then check that percents[0] equals Mathf.Sin(animTime·π)·100 and percents[1] equals (1 − micronutrientSupply)·100, and that percents[1] exceeds 80.

The state text has a second problem. The control has two fields for it: statusTextSetter, which RefreshTexts reloads, and stateTextSetter, whose paragraph SetState sets. The scene has only one Text for this, named "stateTextSetter". So I point both fields at a single Scenes.Setter on that child. Making two setters over the same Text could leave one holding stale state. I assign them before Scenes.Fill(control), and I still need to check that Fill leaves already-set fields alone. In the settings test I also move the pressure slider before switching language, probably so there is state text for the language switch to update.